The GameManager field `Count_TempTemp` has a meaningless name. It is a public field, hidden in the inspector, that counts near misses which have not yet been scored. Its comment in `Check_Combo` has to explain the name away. The field should be renamed so it says what it counts. Scoring and combo behaviour must stay exactly as they are, so the code is easier to read and maintain.

Each call to `Check_Combo` increments `Count_TempTemp`. In the combo branch, `GameScore` gains `Temp_NearMiss * 100` and the counter resets to 0. In the other branch, `GameScore` gains `Count_TempTemp * 100` and the counter also resets. So the field holds near misses that have not been paid for yet, and I'll rename it `Count_UnpaidNearMiss`. I'll also rewrite the else-branch comment so it talks about unpaid near misses instead of naming the field. I'm not touching the arithmetic, the resets or the mission-status call. This is a pure rename.

The field is public and carries `[HideInInspector]`, so other scripts may reference it. I need to search the project for every use of `Count_TempTemp` and rename each one, or the build breaks. Because it is hidden from the inspector, no inspector-set value should be lost, though it may be worth a look for any serialized scene or prefab data. A quick play check should confirm that two or more near misses inside the bar window still score 100 each as a combo, and that a single one is still paid at 100.